The test for the support page's language does not check what a user actually gets. It builds the support screen's view model on its own, sets the language straight through the language service, and reads the address from the view model. It never follows the app's real path. The test should show that the support page the app loads matches the language the screens show. That means English from the signed-in profile, even though the app started in French, and French once the user picks it on the profile and saves. This matters because the old check can pass while the real app shows the wrong language.

Today `TheSupportPageIsAskedForInTheLanguageShown` is a theory with two rows, FR and EN. For each row it starts `ViewModelHost`, calls `SetUpLanguage` on `ILanguageService`, makes a `SupportViewModel` directly, awaits `RefreshData`, and asserts that its `URL` contains "&lang=" plus the code. Afterwards it resets to English. None of that goes through the running app. The language never comes from the user's profile, no screen is opened from the menu, and the web view is never consulted, so the test says nothing about the page a user actually sees.

The deeper problem is where the language lives. The app's culture is probably tied to the execution flow, and the test host notes that Android runs every later tap on the thread the app started on, in that flow. A language set from the test's own flow may therefore never reach the code behind the screens, and the reverse holds too. For the test to see what the user sees, its taps have to run in the flow the app started in. So I'll have the host capture `ExecutionContext.Capture()` right after `LaunchMain` and expose it. The test then runs its body inside `ExecutionContext.Run` with that context and marshals onto the UI thread with `OnUiThread`.

I'm dropping the theory rows and writing a single fact that tells a story. The app started in French, according to the recorded start culture, but the signed-in profile says English. So the first support page must ask for `&lang=en&`. Then the user goes to the dashboard, taps `MyProfileCommand`, picks French in `LanguagePreferences`, saves through the header save action, and confirms the "PROFILE_PROFILESUCCESS" dialog. Opening support again must now ask for `&lang=fr&`. The order matters, because the second check depends on the profile change the first half makes. Two independent rows cannot express that.

To read the address the user actually gets, a small helper waits until the shown `SupportViewModel` has a non-null `URL`. It then finds the `SupportFragment` and its web view, waits for the web view's `Url` to be non-null, and returns it. It takes the last such fragment because the first support screen may still be in the back stack when the second one opens. The waits guard against asserting before the page has started loading. The profile screen is likewise awaited until `LanguagePreferences` is loaded and it is not busy, so the row tap does not hit an empty list.

The test changes shared state, so it has to clean up. In a finally block I restore the account's `LanguagePreference` in the test store, captured before anything runs, and reset `ILanguageService` to English, since the other tests assume English. The fact itself becomes synchronous because the async work runs inside the captured flow. I probably need to check that `OnUiThread` blocks until the lambda finishes and surfaces its exceptions. Otherwise the fact could pass vacuously. The new `using` lines for threading, the dashboard and the user profile view models follow from this.

The test should pin down three things. The page requested is the one the web view loads, not just a view-model string. Its language follows the signed-in profile rather than the start culture. And changing the profile language and saving switches the next support page to French. If the flow handling is wrong, the French check is the one I expect to fail.